The position-type enum `PosTyp` is getting clearer, consistent member names. The geographic/geocentric, projected and transformed categories become `KartGeoz`, `Projiziert` and `Trans`. Alongside this, other `PosTyp` and `GeodEinheit` members are renamed across the solution.

The calculation library still uses the old names when it builds the source and target calculation chains, so it will no longer compile. It needs to use the new names and behave exactly as before: each position type must still select the same conversion steps, so existing coordinate results stay the same.

Two methods here build a chain of `RechDel` delegates, one for the source position and one for the target. Each switches on `Typ & PosTyp.Mask`. The geographic category adds a `geoZent` step. For the source this step runs with rueckwaerts true. For the target it runs forward and is skipped when `lokal` is set. The projected category then tests individual flag bits in a fixed order, so the first match wins: `Transverse_Merca`, `Cassini_Soldner`, `Krovak_occ` and so on down to `Swissgrid`. The transformed category first undoes the transformation and then handles the underlying position, whose ID is in `Parameter[8]`.

The need is purely about naming. The category members are moving from `geographisch`, `Projekt` and `Transformier` to `KartGeoz`, `Projiziert` and `Trans`. A comment in the definition UI already talks about the "Lokal and Projiziert bits", so the new names fit how the code is being described. Once the enum changes, these three case labels in each method are the only things in this file that break. So I only rename those labels and leave the bodies alone.

I could keep the old names as aliases with the same values. But two names for one value makes the enum harder to read. It also invites someone to later write both names as separate case labels, which is a duplicate-value compile error. A clean rename at every use is simpler to review. This only works if the numeric values stay the same, because `Typ` values are probably stored with saved positions and the `Mask` must still isolate exactly these categories. I should check the enum definition to confirm that only names change.

Behaviour must not move. The order of the projection flag tests stays the same, and so does the `true`/`false` direction argument passed to each projection. The `lokal` skip of `geoZent` on the target side is unchanged. The lookup of the underlying position through `Parameter[8]` is untouched, and so is the reversed order of the target side, where the underlying projection comes before `Trans`.

The same rename has to be applied elsewhere. The definition dialog changes `Lokal` to `LokalKart` and `Sdhzv`/`Sdhzh`/`Hdhzh` to `SdHzV`/`SdHzh`/`HdHzh`. `GeodEinheit` members are renamed there too, for example `NOSW` to `WertKenn`, `mil` to `Mil`, and the separator names. I should search the whole solution for every old identifier, including string-based uses if any exist. A test should build the project and run one conversion for each category: a geographic position, a projected one such as TMerc, and a transformed position with an underlying projection. Those results should match the values from before the rename.